The label-position values used by the form attributes are being reworked into one consistent vocabulary (Before, Above, Before_middle_left, Before_middle_right and so on), and the HTTPS client settings must follow it. Its "Accept all certificates" checkbox and its client certificate uploader still ask for the label to come after the control. That no longer fits the new scheme, and it is inconsistent with the certificate fields on other settings pages. Both fields should show their label in front of the control, matching the rest of the advanced HTTPS options.

In OzConf_HttpsClient, two properties are placed with OzA.LabelPosition.After. SSLAcceptAllCertificates is a checkbox with an empty Label, and its visible text comes from After = "Accept all certificates". CertificatePath uses OzGPC_UploaderCertificate with the label "Certificate (.pfx or .p12)". Across the project the LabelPosition values are moving to new names: Left becomes Before_middle_left, Right becomes Before_middle_right, Horizontal becomes Before, and OverTheInput becomes Above. This class needs to land on one of those values. I still need to check whether After survives in the enum or goes away.

I will use plain Before for both fields, the same value the redirection text box gets in the new scheme. The other SSL certificate uploader is moving to Before_middle_left, which I could copy. Here, though, the certificate field and the checkbox sit in groups on TABPAGE_ADVANCED, and a simple leading label is enough. For the checkbox the choice matters little because Label is empty. What the user sees is the After caption, and that stays unchanged, as do the descriptions, popups, group boxes and tab page. SSLVersion and the other properties in this class need a look too, in case they use old enum names.

Any other use of the old LabelPosition names elsewhere has to be updated together with this, or the build breaks if those values are removed. A useful check is to render the HTTPS client form and confirm two things. The certificate label should appear in front of the uploader. The "Accept all certificates" text should still appear beside the checkbox. Both fields should still land in their respective hidden group boxes on the Advanced tab.